The build's right-click menu actions for undo, redo, copy, paste and trash, and duplicating a selection, have no test coverage in the workshop build tests. Only clearing a selected part is exercised, and that test fires the menu action inline. A regression in how the build robot is recorded and restored around a snap or a trash, or in where pasted and duplicated parts land, would go unnoticed. I want tests that drive these actions the way a player does and check the resulting parts, joints, selection and positions of the build robot.

Right now the trash test invokes ContextHotKeyHelper.GetActionForMenuAction with the Clear action and a null argument, calls the returned delegate, and then steps StandIn three frames. That works for one action, but undo, redo, paste and duplicate probably rebuild parts over more than a few frames. Copying that two-line pattern into every new assertion would also spread the frame count across the file. A shared test helper that picks a menu action and steps ten frames gives every menu action the same settling time. I'll switch the existing Clear call to use it so the file stays consistent.

Undo only means something if the edit was recorded. A plain snap probably is not recorded on its own. The desktop grab tool wraps it with RobotManager.TryPrepareBuildEdit before and TryCommitBuildEdit after. So the first test needs a drag helper that does exactly that around the existing Snap helper. It also needs a place helper that spawns a part, force-attaches it to a hand and lets go, so that the part becomes the build robot. Building the starting state through these helpers, instead of poking internal lists, keeps the test close to real play.

The undo/redo test places a block, drags a second block onto zone 1 of it, and checks that there are two parts. After Undo, the same robot must still be manager.buildRobot, hold only the block, have no build joints, and report canRedo. The edge case is Redo. It probably restores the part from a recorded snapshot, so the restored part may be a different Part object from the one I dragged. I therefore take robot.parts[1] after redo rather than reusing the old reference. I check its metadata id, that its local offset from the block is exactly (-1, 0, 0), and that the single joint connects it. Then I select that part, trash it, undo, and expect two parts and one joint again. That shows trash is recorded the same way a snap is.

The copy/paste test drags a Beam onto the block, selects the beam, then runs Copy and Paste. What I want pinned down is that paste goes into the existing build robot, not a new robot. manager.robots must still hold a single robot, and the part ids must read Block, Beam, Beam. The pasted part should become the selection. It must get a fresh runtimeId, since sharing an id would break later lookups. It should sit one unit above the original, measured in robot scale units to three decimal places, so a change in robot scale does not break the test. Undo afterwards must bring the count back to two, which shows paste is an undoable edit too.

Duplicate is not driven from the menu here. I call manager.DuplicateSelection directly and step ten frames. Unlike paste, the duplicate is expected at the same local position as the source beam, so I compare localPosition exactly. The ids should again read Block, Beam, Beam.

Exact vector equality on the redo offset and the duplicate position relies on Unity's approximate Vector3 equality operator, which is tolerant enough for values that come from snap zones. The paste check uses an explicit precision because it scales a world-space difference. Nothing outside the test helpers should need to change. If any of these assertions fail, that points at the build-edit recording rather than at the tests.